Several report categories wrap values in casts that add nothing, such as turning a report object into `IReportObject` just before passing it to `ReportValue`. This clutters code that people read often. The casts should go and every reported value should stay exactly as it is.

In this peak category, two methods build a report object and cast it to `IReportObject` before wrapping it in a `ReportValue`. One builds a `CompositeScoreReportObject` from component, injection and chromatogram. The other builds a `TentativeIdReportObject` from the peak, its hits and the search cache filter. The same pattern shows up in the report contexts and in several other categories. There it appears as casts to `Exception`, `IReportObjectDescription`, `ISequence` and `double`, and a cast to `ReportValue`. I'm removing these casts as one consistent cleanup.

The risk is overload resolution. The casts are redundant only if both report types convert implicitly to `IReportObject`. They also must not bind more specifically to some other `ReportValue` constructor once the cast is gone. I need to check the constructor set before relying on that. The removed `(double)` casts on integer counts elsewhere matter even more. Whether a value still lands as a number depends on which overload an `int` argument now picks. A test should confirm that both peak variables still return a `ReportValue` carrying the same report object, and that the integer-based variables still report the same numeric values.